On the live station status screen, the station code sent with the search is wrong whenever the chosen station's name has a dash in it and does not end in one of the special suffixes. The text gets split on dashes, so the wrong part is taken as the code. After one failed search, a later successful search can also leave the old error message on screen next to the results. Tapping a train to see its route can crash the app, or leave the progress spinner running, if the request throws. These flows should behave correctly and fail gracefully.

Right now the search path decides whether to use allStationCode by checking whether stationCode.Text contains "-All", "-Preferred" or "-Nearest". Any other text is split on dashes and the second part is taken as the code. A real station whose own name contains a dash falls into the split branch, so it yields the wrong code. The dependable signal is the selected stationNameCode object itself. If it is non-null and its StationName contains '-', the name was stored whole and allStationCode holds the code. I'm keying on that in place of the literal suffixes, and the null check keeps free-typed text on the old split path. The comment needs updating to match.

On a successful result I set the list and the train count, but nothing clears an earlier search error. So I call HideTrainSearchError before SetAdapter. That helper probably has to be added or checked elsewhere in the file, next to whatever shows the error.

In goToRouteAsync the progress bar is shown first. Then the awaited route fetch and the fragment navigation run with nothing guarding them, so an exception escapes an async handler and the spinner stays visible. I'm wrapping that body in a try/catch. The catch logs through NativeHelper.LogException, hides the progress bar, and shows the anyError string as a toast, which matches how the failure branch already reports errors. Tests should check a dashed station name with a selected item, a dashed free-typed name, and that the error is hidden after a search that fails and then succeeds.